The "until" date and time pickers should start at exactly midnight today. Right now their minimum keeps leftover fractions of a second and can even land on the wrong hour if the clock ticks over while it is being worked out. Staff should get a clean, predictable earliest choice.

The form sets dtUntilDate.MinDate by taking DateTime.Now and subtracting the current hour, minute and second, each read from a separate call to DateTime.Now. Two things go wrong. Milliseconds are never subtracted, so the minimum sits a fraction of a second past midnight instead of on it. And because the clock is read four times, a second, minute or hour boundary can pass between reads. The subtracted parts then no longer match the base time, and the result can fall on either side of midnight. dtUntilTime.MinDate is copied from dtUntilDate.MinDate, so both pickers carry the same error.

DateTime.Today reads the clock once and returns midnight with a zero time of day, so it fixes both problems. The time picker picks it up through the existing copy. I'll shorten the comment but keep its note that any earlier time today can still be picked and that btnPrint_Click is what refuses it. That check is left as it is. The maxDate logic also stays untouched. A test should check that both MinDate values equal DateTime.Today and that their TimeOfDay, milliseconds included, is zero.